In the filter editor, changing the effective stack size unit options (the BB and M settings, both the general ones and the "among VPIPed" ones) does not update anything bound to them. The setters announce the change under a different property name. The bound UI and other listeners should refresh when these values change, so that the displayed options stay in sync with the underlying state.

The four setters for IsEffStacksizeInBB, IsEffStacksizeInM, IsEffStacksizeAmongVpipedInBB and IsEffStacksizeAmongVpipedInM store the new value in their backing fields. They then call RaisePropertyChanged with a name that isn't their own: "IsEffStackOnFirstActionInBB", "IsInitialEffStacksizeInM", "IsEffStackOnFirstActionAmongVpipedInBB" and "IsEffStackOnFirstActionAmongVpipedInM". Comments next to each call already admit that bindings to the real property are not notified by these setters. These look like copy-paste leftovers from neighbouring properties. The fix is to raise each setter's own name.

I keep the string form the file already uses rather than switching to nameof or a caller-member-name helper. Changing RaisePropertyChanged's signature would reach beyond these four setters. I should still check whether anything depends on the wrong names being raised from here. If a binding or listener for IsEffStackOnFirstActionInBB or the other borrowed names only updated through these setters, it would now go stale. The real setters of those properties probably raise their own names, but I need to confirm that. A test should set each of the four properties and assert that PropertyChanged fires with exactly the matching property name.